The map editor's toolbar control class is named `ConverterControl`, but the tool it places is a pressure pad. The mismatch makes the code misleading to read and maintain. The class name should describe the pressure pad tool it actually places.

Inside `ToolbarIcons`, the `ConverterControl` class derives from `ScoreControlBase` and passes 123u to the base constructor. Its `CreateAction` builds a nested `PendingPlacement` from the host, the screen-space touch area and a fresh Guid key. The class name doesn't fit the pressure pad it stands for, so I'll rename the class, its constructor and the qualified `PendingPlacement` references inside `CreateAction`. I'm leaving the base arguments and the placement logic exactly as they are, so behaviour doesn't change.

The rename has to reach every caller. `MapEditor` constructs the control at (24f, fourthY) and assigns it to `converterTool`. That construction must use the new type name. I'm keeping the field name for now to keep the change narrow, though it probably deserves a rename later. Any other references, including reflection or serialized type names, still need a search. A test should check that the editor still builds the fourth category with this tool and that placement still yields a pending placement with a unique key.